The lock handling in the PalPlus driver misreports state. Requesting a maintenance lock while an operation lock is held, or the reverse, is not rejected. Releasing the maintenance lock leaves the driver still reporting that it holds one. A failed scheduler unlock is logged and then ignored, so callers believe the operation lock is gone. Lock state must match reality so that callers can trust it.

In AcquireLock, the conflict check sits behind `if (!this.IsLocked)`. That check compares the requested PalPlusLockType against `operationLock` and `maintenanceLock`, so it only runs when nothing is locked and has nothing to conflict with. When a lock is already held, it is skipped. The condition needs to be `this.IsLocked` so that a maintenance request fails while an operation lock is held, and the reverse. I'll also look at how the rest of that method treats an unlocked driver under the new branch. Separately, the maintenance release clears `maintenanceLock` but not `HasMaintenanceLock`, so the public property goes stale. It should clear both, as a successful release is meant to.

UnlockScheduler catches PalException, logs it and swallows it. The operation release then reports success on a driver error that it has no way to see. I'd rather rethrow after logging than invent a separate failure result. The method already documents DriverCommunicationException, though whether PalException is mapped to it still needs checking. The comment above `return !this.HasOperationLock` needs rewording. Tests should cover acquiring each lock type while the other is held, HasMaintenanceLock being false after release, and a scheduler unlock failure propagating instead of returning true.